The floor manager's running state is hard to follow. The field that holds where the next floor pair, wall or pooled floor piece goes is called `pos4`. It sits beside `pos2` and `pos3` as if it were one more fixed preset. The rotation given to every floor piece is called `testRot`, as if it were debugging leftovers. The doc comment on the spawn distances is also unclear. Please give these names that say what they hold, so the spawning and theme-switching logic can be read and maintained. Game behaviour must stay exactly as it is.

Right now `pos4` starts at (40, 0, -50) and does several jobs. The spawn loop places both floor pieces there and then moves it forward by `spawnZ2`. `AddWall` drops a wall at it. `InitFloor` moves a pooled floor to it. The theme switch in the `currentFloor` branches shifts it forward for mountains and back for forests, and the restart path sets it back to (40, 0, -50). `testRot` is the Euler rotation used in every one of those places except `AddWall`, which uses `Quaternion.identity`, and it gets set to (-90, 0, 0). So both fields are the core state of the floor stream. Their names hide that. `pos4` reads like a sibling of `pos2` and `pos3`, and `testRot` suggests something temporary.

My plan is a pure rename. `pos4` becomes `nextFloorPos`, because it is always the spot where the next piece goes. `testRot` becomes `floorRot`. Both are private fields with no serialization attribute, so Unity keeps no inspector data for them and renaming cannot break any scene or prefab values. Because they are private, nothing outside this class can refer to them. I will still search the whole class for every use so none is left behind.

I could go further and rename `testPrefab`/`testPrefab2`, or renumber `pos2`/`pos3`. I am leaving those alone. The prefab arrays are probably public and set in the inspector, and renaming them without a migration attribute would probably lose the assigned references. `pos2` and `pos3` are separate presets, and I have not traced their use here. Keeping the scope to the two running-state fields keeps the change safe and easy to review.

Several comments mention `pos4` by name. One explains why comparing array references shifts the position only once per theme change. Another explains that the restart resets the position after `SetFloor`, which cancels the shift made during the restart. Both need the new name or they will point at nothing. The doc comment above `spawnZ` also says "Not used by the shown code", which is an odd phrase. I will reduce it to "Not used", but only after checking the whole file to confirm nothing reads `spawnZ`. `spawnZ2` is clearly used and must not be covered by that remark.

Nothing in the logic should change. The order of the reset in the restart path matters: `SetFloor` and `SetLight` run first, then the rotation and position are overwritten. That order has to stay. The mountain branch must still add `Vector3.forward * spawnZ2` and the forest branch must still subtract it, since that offsets the different piece lengths. Every use has to switch to the same new field. If one spot still pointed at an old field, that would be a compile error rather than a silent bug, because the old fields will no longer exist.

A test should pin down behaviour, not names. After N spawn iterations, floor pieces should sit at (40, 0, -50) plus 50 along z per iteration, with rotation (-90, 0, 0). Switching to the mountain set should move the next position 50 forward, and switching back should move it 50 back. A restart should leave the next position at (40, 0, -50). A pooled floor passed to `InitFloor` should take the current position and rotation and be active.